The incident tests cover migrants being accepted and joining the colony, but nothing checks what happens when the player rejects them. Job J6 needs coverage: rejected migrants should announce they are leaving, refuse any later acceptance, head off the island, and not join the colony.

The existing incident tests set up a game with NewGame(true) and a lit bonfire, spawn migrants through the cheat button and dismiss the arrival message. The accept path is covered by asserting the colonist count goes up by one. The reject branch of J6 is untested, so a regression there would be missed: rejected migrants could silently join, linger, or still accept a later offer. I am adding a test alongside the accept one rather than folding both into one test, because once migrants are rejected the accept path can no longer be exercised.

The test spawns migrants and finds the single MigrantFaction. It takes its first living human and calls Interact with RejectMigrants, which should return true. The screen should then show "Migrants are leaving". The edge case I want to lock down is that a later AcceptMigrants returns false. After a short wait, the migrant's current interaction should be LeaveIsland, and the colonist count should match what it was before the migrants arrived.